The menu tests in the class MenuTests have descriptive names, but nothing ties them to the numbered list of jobs the game has to do. When one fails, or when checking which jobs are covered, someone has to match each sentence-style name to a job by hand. Each menu test should carry its job number as a prefix to its existing description, so that a failing test or a coverage check points straight to its job. The tests should keep doing exactly what they do now, and the numbering should fit with the tests for the other jobs.

MenuTests holds xUnit facts for the book, the album, coins, the volume icon, sharing, the review prompt, the video reward, the back key and the narrow-screen layout. Each one is named as a sentence, such as BookOpensOnTheCurrentPageAndTurnsWithinReachedPages or BackKeyQuitsTheGame. These names say what happens but not which job they check. The jobs are what the suite is measured against; the new DataTests class even describes itself as "the rules of Data that the jobs rest on". Right now nothing in a test's name links it to that list.

I want to keep each sentence and put a job number in front of it: J13 for the book test, then up to J23 for the narrow-screen test, in the order the tests appear in the file. That gives eleven contiguous numbers. The lower numbers probably belong to the tests of the earlier jobs in other test classes, and those will need a look so that no number is used twice or skipped. I keep the descriptive part because it still tells a reader what the test asserts. A bare number would force everyone back to the job list.

I could have put the job in a trait attribute or in a comment above each fact instead. A comment does not appear in test output, so it does not solve the problem of reading a failure report. A trait would make the job available for filtering, but the name shown in a failing run would still be the plain sentence. A prefix on the method name shows up in the runner output, in filters, and in any list sorted by name, without adding attributes. xUnit finds tests through the Fact attribute and not by name, so renaming the methods does not change which tests run. The names also do not set the order in which they run. Underscores are valid in C# method names.

The edge cases are small. All numbers in this file have two digits, so they sort in order among themselves. If single-digit jobs elsewhere have no leading zero, a plain text sort will put J10 before J2. That is only cosmetic, but I should be consistent with whatever the other classes do. The method bodies stay as they are: the same Game.Start arguments, the same taps and the same asserts. Any CI filter or script that names these tests by their old names would need updating, so that is worth a quick search.

Alongside the renaming, the shared harness in Game is changed to reset Data.item_pos and Data.EXP_MAX to 0 when a game starts. Its own comment says the statics should be reset the way a new process would have them. The new DataTests change item_pos directly. If it were not cleared, the album and coin tests (now J16 and J17) could start from the wrong item position depending on which test ran before them. This reset keeps the renamed menu tests independent of the order in which tests run.

To check the result, the full suite should find exactly as many tests as before, and every menu test should pass with its new name and nothing else changed. J16 and J17 in particular should still pass when run after DataTests, which shows that the static reset works. I also want to confirm that the numbers from J13 to J23 match the job list, so that each prefix really points to the job the test covers.